The change-password view model's constructor names two of its dependencies, the logbook service and the messenger service, with partial namespace prefixes. Every other type in the file is imported. That makes the signature noisy and inconsistent. It should read like its neighbours, with no change in behaviour.

Today ProfileChangePasswordPageViewModel imports Core.Essentials, Core.Exceptions, Core.Helpers, Core.Navigation, Logbook.MAUI.Features.Common.Pages and Services. Its constructor still spells out Common.Services.ILogbookService and Core.Messenger.IMessengerService, which it passes straight to the base class. Those prefixes only resolve because the file sits inside the Logbook.MAUI.Features.Profile.Pages namespace. I'll add using directives for Core.Messenger and Logbook.MAUI.Features.Common.Services and shorten the parameter types. I won't add aliases, because plain imports match the rest of the file.

The one real risk is name ambiguity. The file already has "using Services;", which probably resolves to the profile feature's services. Importing the common services namespace alongside it could clash if both declare a type with the same name. I need to check that ILogbookService, and anything else used here, is unique across the two. Behaviour must not change, so a clean build is the main check. The existing harness tests that resolve this view model through DI and run the change-password flow should also keep passing unchanged.